The Auto Scroll toggle is about to appear on the View menu, but its command does not reliably point at the application's AutoScroll setting. Checking or unchecking it should read and flip that setting, so the results list scrolls as the user chose.

Right now AutoScrollToggleCommand passes two resource strings to BooleanAppSettingsCommand: 11565 for the command and 11572 for the boolean setting it toggles. The base probably resolves the setting by name on the application settings, so anything other than the exact property name makes the toggle bind to nothing or fail. Since the command now gets registered through its assembly and placed on the View menu with AddToggleMenu, this has to be right before users see it. I'll pass the literal "AutoScroll" as the setting name and keep 11565 as the command identifier. I'll also leave the Text and SmallImageName resources alone. Using nameof against the settings type would be stronger, but whether that type is reachable from this assembly still needs a look.

The doc comment on the constructor also needs updating: only one resource string now goes to the base, and the toggled setting is AutoScroll. A test should pin down that running the command flips the AutoScroll setting in both directions. It should also check that the menu item's checked state follows the current setting value, and that the command stays reachable under its existing name.